When the settings window is rebuilt, for example after an appearance change, the new window always takes focus, even when the switch came from somewhere else such as the dropdown's toggle. It should take focus only if the old window had it, so the user's focus stays put.

Today the rebuild works like this. It saves the old window's state and position, clears _instance, closes the old window, and creates a new SettingsWindow in the same spot. It then calls Show, sets WindowState (a minimized window comes back as Normal) and always calls Activate. Show on a WPF window activates it by default, and the explicit Activate makes sure of it. So a rebuild set off from the dropdown's toggle pulls focus into settings, even when settings was in the background or not the active window.

I'll read old.IsActive before closing the old window, because after Close that value means nothing. Setting ShowActivated alone isn't enough, since the unconditional Activate would still grab focus. So I make Activate conditional as well.

A test should pin down two cases. A rebuild of an active window ends with the new one active. A rebuild started while another window had focus leaves that focus alone.

It is probably worth checking whether a minimized window restored to Normal without activation looks right.